When a picklist is reported with kolli (package) data, the package rows that get created only carry the quantity, batch, serial and order-row number. The article number and article name given on each kolli line are dropped. As a result, packages fetched for the order show rows with no article identity. Those rows should show the article number and name that were reported, so users can tell what each package contains.

In the controller that turns kolli lines into package rows, the loop over kolli.Rows copies Quantity (defaulting to 0), BatchNo, RowNo and SerialNo onto adk.Rows[n], each string with a null-to-empty fallback. It never touches ArticleNo or Name, though the request line type already exposes them, or will expose Name alongside ArticleNo. So the package rows come back without Article_nr and Row_name. The smallest fix is to assign those two fields in the same loop, using the same ?? string.Empty pattern so a missing name does not put a null into the row. I'd rather do that than look the name up again from the order row by RowNo. The reporting client already knows what it packed, and mirroring the existing field copies keeps the mapping in one place. I still need to check that the request line type has a Name property the JSON binding fills.

In the existing picklist-with-kolli test, I'll give both kolli lines names ("Skruv M6x20" and "Bricka M6"). Then, after fetching GetPackagesForOrder, I'll assert that the rows, in order, read "1001 Skruv M6x20" and "1003 Bricka M6" when ArticleNr and ArticleName are joined. That pins down both the number and the name mapping.